The level-scaling code in GameManager's setup is hard to follow. The variables scaleX and scaleY actually hold aspect ratios, not scales, and scaleY has nothing to do with the Y axis. The temporary vector is called tmp, and the power-up spawn keeps an unused local. Please make this read clearly, with names matching what the values mean, and leave the behaviour exactly as it is.

Right now scaleX holds the design aspect ratio, two design screens side by side, (defaultSingleScreenWidth * 2) / defaultScreenHeight. scaleY holds the window's aspect ratio. When they differ, ScaleFactor becomes window ratio over design ratio, and it multiplies the x of the level's localScale. The names suggest per-axis scales, which misleads anyone reading the comparison or the division. I'm renaming them designAspectRatio and screenAspectRatio, renaming tmp to scale, and updating the comment so it stops mentioning scaleX. I'm keeping the exact inequality check and the division order, because changing either would change behaviour.

Dropping the second float cast is safe: Screen.width is already cast to float, so the division stays floating-point and the result is unchanged. In the power-up spawn, the result of Instantiate goes into obj and is never used in what I can see. I'll call Instantiate without the assignment, but I should check the rest of that method first. No other file depends on these locals. A quick check is enough: at 1920x1080 the level's x scale should still halve, and power-ups should still appear.